The update check always contacts a single fixed address that cannot be changed. Anyone running the plugin, including the test scenes, has no way to point it at a different server or stop it from reaching the real one. It should be configurable from the settings file, with the current address as the default.

Today UpdateChecker holds VersionUrl as a private const and downloads from it directly. The settings loader never looks at it, so every load of the plugin reaches the real remote file. The test scenes load the plugin in a fresh folder and cannot stop this. My plan is to read an optional VersionUrl key under an [Update] section in PluginConfig.LoadOrCreate. The field gets a static initializer that holds the same default, so the value is sane even before the file is loaded. UpdateChecker then downloads from PluginConfig.UpdateVersionUrl.

To use the const as the default, I have to widen it from private to internal. I am not writing the key into the default file, because ordinary users have no reason to change it. The read happens after ValidateConfig, so no clamping applies to it.

The test Scene should prepend an [Update] section that points at a closed local port, and its default ini changes from null to an empty string so the prefix is written by default. That keeps scene runs offline. The failed download should probably land in whatever error handling CheckForUpdates already has, which is worth a look. Existing settings tests should still pass with the new field present.